Several parts of the input-handling code use vague or misspelled names: the local `v` in the mouse button parser, `state1`/`state2`/`hotKey1`, `GlobalKMouseHookEx`, `IsPrevKeysAreDown`, `Timeouted`, `AvLevel`. This makes the code harder to read. It should read clearly with no change in behaviour.

The mouse button parser strips the "Mouse" prefix into a local called `v`. It checks for an "Extra" prefix followed by a number. Otherwise it parses the rest as a `MouseButtons` name, ignoring case. The name `v` says nothing about what it holds, which is the text after the prefix. I'll rename it `suffix` at every use. I'll keep the order of the checks, so "MouseExtra" with no number still fails instead of parsing as the Extra button. Case is still ignored only after the prefix.

This is one part of a wider naming cleanup. The mouse hook helper becomes `GlobalMouseHookEx`, and `InputStroke` and `VirtualMouse` have to call it by that name. `Timeouted` becomes `TimedOut`, so whatever subscribes to that event probably needs updating too. `AvLevel` becomes `AverageLevel`, and I still need to check who reads it. Nothing about behaviour changes. The tests worth keeping pin down parsing: "MouseExtra3", "MouseExtra" failing, and a lowercase button name.